The team communicator contact control leaks its StatServer switch-over subscription when it is hosted in the interaction popup. Each load of the popup subscribes again, and unloading never unsubscribes. The result is that the switch-over handler fires several times per event and keeps dead controls alive. Separately, loading can throw a null reference when the search text box is not found, because its text is read with no check. The control should handle switch-over exactly once per live instance, release that subscription when unloaded, and load cleanly when no search box is present.

In the load handler, GetUserControlComboBoxExt hands back searchTextBox and teamCommunicatorView through out parameters, and either can be null. In the popup branch, where tcPopupInteractionView.Model is a TeamCommunicatorViewModel, the code takes its PAMService and adds presenceService_StatServerSwitchedOver to StatServerSwitchedOver. There is no guard flag on this path, so a popup that loads repeatedly stacks one more copy of the handler each time. The unload handler's popup branch only detaches EventNotifyPropChanged and never touches the switch-over event. Further down in load, once a view model is found, SetValue(SearchFilterProperty, searchTextBox.Text) runs with no null check, even though the comment at the top says both out values may be null.

For the subscription, one option is to add a bool flag like the one the main view path apparently uses. I prefer the idiom of removing the handler just before adding it. It is idempotent, needs no extra state, and stays correct if load runs twice without an unload in between. On unload, the popup branch should also remove the handler from presenceService, checking for null first, since the load only subscribes when PAMService is non-null. That removal depends on presenceService still holding the same instance the load subscribed to. Removing a handler that was never attached is harmless, so an unload without a matching load causes no trouble.

For the search filter, I wrap SetValue in a null check on searchTextBox. When the box is missing, SearchFilterProperty is left at its current value. I could fall back to an empty string instead, but leaving it alone matches how the other guarded uses behave. The comments near GetUserControlComboBoxExt, the popup subscription and the unload branch need updating so they describe the new behaviour.

Tests should cover three things. Loading, unloading and reloading the popup host several times, then raising StatServerSwitchedOver, should invoke the handler once. After a final unload, raising the event should not invoke it at all. Loading with no search text box present should not throw.